In a fight, the combat ship knows nothing about the player ship's laser defence system. It has only gunnery and manoeuvring. The laser defence needs to exist in combat with its live strength, starting from the ship system's current strength, so damage can wear it down. The HUD also needs a place to hang the ship's defence ranges on the radar.

Today CCombatShipBase's setup adds a manoeuvring component and a gunnery component, and initialises gunnery from the ship def's weapons system. It never looks at the player ship's systems, so the laser defence has no presence in combat. The player ship can now build its systems from its ShipDef through CreateSystems and look one up by type with GetSystem, which returns null for a system the ship lacks. I'll add a new CCombatDefenseSystem component that holds the CPlayerShipSystem and copies its CurrentStrength as the live value. I'll also add a RadarRangeGroup property that the HUD sets.

The systems may not exist yet when a fight starts, so I call CreateSystems on the player's ship when Systems is null rather than assuming someone else did it. A ship without a laser defence gets no defence component, and LaserDefenseSystem stays null, which callers must tolerate. A test should cover both cases: a ship with the system ends up with a defence component whose strength matches the system's, and a ship without it gets a null LaserDefenseSystem.